The record-processing code in DeleteInvalidData, FilterData, the FLOW/EFR statistics loop and the text-parsing routine is hard to follow because its local variables have opaque, numbered names. In DeleteInvalidData the numbering does not even match the fields: the variable numbered 2 holds NEG and the one numbered 3 holds EPOS, and each is compared against a differently numbered variable. That makes it easy to misread or swap the POS/EPOS/NEG/ENEG checks. I want the locals to carry names that say what they hold, so the logic can be reviewed safely. Behaviour must stay exactly as it is.

DeleteInvalidData scans forward for the first record whose DATA_TIME parses and whose POS, EPOS, NEG and ENEG all parse as floats. It keeps a copy of that record, then walks the remaining records. A later record is kept only if POS and EPOS are not below the current reference, and NEG and ENEG are not above it, according to Comparefloat with LARGER. A kept record becomes the new reference. The trouble is naming. The reference values are f_fpos1 through f_fpos4, and the candidates are f_fpos, f_fpos11, f_fpos31 and f_fpos41. f_fpos2 is NEG, f_fpos3 is EPOS, f_fpos11 is EPOS and f_fpos31 is NEG. Checking that each candidate is compared with the right reference means tracing every TryParse by hand. The index i1 and the result list listdata1 say nothing either.

The same problem appears elsewhere in the file. FilterData uses listdata1 and i1 for the sampled output and the first index at or after begintime. The statistics loop reuses a single f1 for both DATA_FLOW and DATA_EFR. The parser counts DATA_CURWIND continuation lines in num, and uses it only to append "\r\n" after the first such line.

My plan is a pure rename. The reference values become lastpos, lastneg, lastepos and lasteneg. The candidates become pos, epos, neg and eneg. The result lists become validlist and samplelist, the start index becomes first, the parsed float becomes value, and the line counter becomes curwindlines. The code invites a bigger cleanup: the four TryParse calls are repeated in both loops and could go into a helper or a small struct. I'm not doing that. In the second loop each parse is interleaved with its comparison, so restructuring risks changing which record gets skipped on which failure. Review is also much easier when nothing but identifiers move. The comments that mention i1 need updating to the new name so they still describe the code. The existing behavioural comments stay as they are: the reference moves only after every check passes, the last sample may lie past endtime, and ties move the reported time.

Scope collisions are the real edge case in C#. In DeleteInvalidData I'm renaming tmpData1 to tmpData, which the for-loop body already declares. The if block and the loop are sibling scopes, so that is legal, but I'll confirm it compiles. I also need to check that value, first and pos don't shadow anything else in their methods, including the out variable tmpDataTime, which both loops already declare separately. The order of the four reference assignments doesn't matter, since each pulls from a distinct local. Other files get the same kind of treatment in parallel, such as the log flag and the group count, but nothing here depends on them.

Since nothing should change observably, tests should pin down current behaviour before and after the rename. For DeleteInvalidData, POS values 10, 50, 12, 60 with steady other fields should keep 10, 50 and 60. A record whose NEG rises above the reference should be dropped and must not move the reference. If no record parses fully, the list should end up empty. For FilterData, records every 30 seconds from 10:00:00 with a one-minute step should keep the 10:00:30 record at the 10:01:00 boundary. The statistics should report the latest time on ties, for both FLOW and EFR. The parser should insert "\r\n" only after the first CURWIND line of each record.

A clean build plus identical outputs on these cases is the acceptance bar.